The EWS download in the configuration form does not reliably bring the server copy back to disk. Images at the top level of the disclaimer folder do not land in the download folder. Names and folders are built with a hard-coded backslash, so on a file system that does not use it they become odd single names. The daily AutoBackup folder can also miss the settings file, because it is looked for under a different case. After a download, the local templates, images (including subfolders) and settings.xml should be backed up, and the server files should be restored in place.

The download branch builds its paths from strings. It builds the minute-stamped comparison folder under filesystemPath, sFileSystemTemp under Settings.SettingsPath\EWSModePath, and the "__EWS-Mode__" alternate folder by appending a literal "\". On a platform whose separator is "/", that backslash is just a character in a name, so the folder the code thinks it created differs from the one File and Directory calls see. I will append Path.DirectorySeparatorChar instead. The trailing separator stays, in case later code concatenates onto these strings. The comments already describe them as folder paths.

The image loop splits each name on "/" and walks every part except the last to create subfolders. It starts sFileSubFolder as String.Empty. For a name with no "/", such as "logo.png", dirs.Length - 2 is -1 and the loop never runs. sFileSubFolder stays empty, and the file is probably saved relative to the working directory rather than into sFileSystemTemp. Starting it at sFileSystemTemp makes the root-level case fall into the download folder, and names with a folder part behave as before. This matters more because the upload side in clsServiceMailbox is changing too. It currently stores names taken from FullName.Substring(strPath.Length), which probably keeps a leading "/" after the backslashes are replaced. With TrimStart("/"c), "logo.png" has no folder part and "img/sub.png" splits cleanly, with no empty first element. So the download must handle the single-part case.

The backup step looks for "Settings.xml". The settings file is saved as "settings.xml", which is what the tests use. On a case-sensitive file system the capitalised name is not found, so the AutoBackup-yyyy-MM-dd folder would lack the settings file. I will use the lowercase name. I have not checked how siniFileName is written elsewhere. It keeps its current spelling here, and that still needs a look.

CopyFolder takes each target name by splitting the full path on "\" and taking the last segment, then joins it to NewPath with "\". Where "\" is not the separator, the last segment is the whole path, and the copy goes somewhere nonsensical. I could swap the split character for the platform separator. But Path.GetFileName already does exactly "last segment", and Path.Combine already joins correctly, so I will use those for the exists check, the delete, the copy and the recursive call. The Directories(i) <> NewPath guard stays as it is. The doc comment should describe what happens, which is that names are kept, rather than the split it no longer does.

Edge cases. With OverWrite False, an existing target still makes File.Copy throw, as documented. A nested image name still gets its folders created under sFileSystemTemp. The one-per-day backup folder is filled only when it is created, so a second run on the same day keeps the first backup.

The test should run the real round trip. It uploads a disclaimer folder holding templates, a root image and a subfolder image, then downloads into a local folder that already has old.htm and img/old.png. Settings are saved with the source path just before the download. It should assert that today's AutoBackup folder holds settings.xml containing the source path, plus old.htm and img/old.png. After the download, the templates should match the source, and logo.png and img/sub.png should load as images of the right width.